The session-key constants `UserEntryID` and `SessionID` are now meant to be reached through `ErpWeb.Services.Models.Sessions`. The model classes still refer to them through `ErpWeb.Services.MyCode.Sessions`. Every model that builds a stored-procedure call or cache key from the session should use the Models location, so the references are consistent and the project builds.

In this model's `Search()` method, the `exec` string for `SysDataSP` gets its `@UserEntryID` and `@SessionID` values from `Utils.GetSessionValue`, passing `ErpWeb.Services.MyCode.Sessions.UserEntryID` and `ErpWeb.Services.MyCode.Sessions.SessionID`. Those keys are now to be taken from `ErpWeb.Services.Models.Sessions`. So the fix is to swap the qualifier on those two arguments and nothing else. `GetSessionValue` itself stays under `MyCode.Utils`, and the `ValType.Long` argument, the quoting and the `EntryID_1`/`EntryID_2` parts of the string stay exactly as they are. I could add a using alias or leave a forwarding type under `MyCode`, but the other models spell the namespace out in full, so matching that keeps every model the same.

The same swap has to happen wherever models use `Sessions`: `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`, the `PartialView` key builders and the `#if REPEAT` blocks. Code under those preprocessor guards is easy to miss, and the compiler won't catch it. A test should check that `Search()` still produces the same SQL text for a given session before and after the change.